The debug status dump in Program prints only the base's gold, ore, workers and couriers. That leaves too little to tell what state a level is in while debugging or writing tests. It should also show every house, with its repair and delivery state, and every bonus box still in the scene.

Today, after finding the Baza, Program writes one line with goldValue, oreValue, workersAvailable and couriersAvailable, and then goes on to the Dialog missions. The new session tests drive levels through bridges, houses, deliveries and bonus boxes. When one fails, that line gives no clue which house is stuck or whether a box was picked up. I will add two more lines. The first lists each House by name with its status, the status of its DeliveriesManager, and a "chargeReady" marker when utilityChargeReady is set. The second lists the names of all BonusBox objects.

I use FindObjectsOfType with a cast to an array, the same way the code already uses FindObjectOfType for Dialog. A level without boxes then just prints an empty list. One edge case is that the code assumes every House carries a DeliveriesManager. If one does not, GetComponent returns null and the call to status throws, so that needs a look. A test should check that a level start prints the houses and boxes lines.